The node test setup never checks that the 3D host's job data (structure, sections, load cases) was actually read during initial settings. When that read fails, later steps break in confusing ways. The setup should fail right at the point where loading failed.

The helper that builds the form calls NA1_10_gen_imposta_canarini and then NA1_10_impostazioni_iniziali. After that it goes straight to NA1_10_pnn2_gestione_pannello and asserts that ritorno is 1. Nothing confirms that initial settings managed to read the 3D host's job. If that read fails quietly, the panel step or the later report and stress checks fail instead, and the message points at the wrong place. NA1_02_Module1 already exposes NA1_34_lettura_dati3D_riuscita, which probably records whether the 3D data read succeeded. So I will assert that it equals 1 right after NA1_10_impostazioni_iniziali, with a short comment saying what is being read. This only asserts and does not call the read again. I still need to check that nothing before this point resets the flag.

In the report test, the loop over rtf values 1 and 0 builds nomout from Gestionale.ge2_dir.dirlav. I am touching that string literal too. Whatever form it ends up in, I need to confirm that the resulting path is still a valid file name inside dirlav, so that NA1_10_crea_relazione keeps returning 1 for both the .rtf and the .txt output.